In the order book refresh throttling, the 60 ms rate-limit window sits in a local variable called `num`. The name says nothing about its purpose, so readers have to work out its meaning from the `RateLimitHelper.TryAcquire` call. Throttling behaviour should stay exactly the same.

Inside the `_refreshLock` scope, the refresh path reads `Environment.TickCount64` and sets a local `num` to 60. It passes both, along with `_lastOrderBookRefreshTick`, to `RateLimitHelper.TryAcquire`. The comment just above explains the window: a last refresh at tick 1000 and a call at 1025 with window 60 is refused, leaving 35 ms remaining. Yet the variable it talks about is called `num`, which tells a maintainer nothing. This is only a readability problem. The window is a number of milliseconds between redraws, so I'm renaming it to `refreshWindowMs` to match the comment and the `remainingMs` out parameter.

I could promote it to a class-level constant instead. I'm keeping it local for this change so the edit stays a pure rename and doesn't widen scope. The value 60 and every call argument stay the same, so behaviour can't change. The only other use is the `TryAcquire` argument, and that gets updated too. Existing tests for the deferred-redraw timing should pass unchanged.